The scheduler dialog does not compile against the reworked common library. That library now provides the product name in the C2ExchangeMigration.Common namespace instead of through CProductConfig. Its weekly schedule types have also lost their "C" prefix. The dialog's error message boxes need to keep showing the application name as their caption, and the designer-generated weekly schedule instance has to use the renamed type. Until both are fixed, the forms project cannot build. The other scheduler forms need the same fixes.

Right now, each exception handler in the scheduler dialog calls MessageBox.Show with CProductConfig.ProductName as the caption. That includes the handler for the Cancel button, m_wndButtonCanel_Click, and the one near CDlgScheduler_FormClosing. InitializeComponent creates a C2ExchangeMigration.Common.Settings.Scheduler.CScheduleForEveryWeek instance. The common library now exposes the application name as ApplicationInfo.Name in C2ExchangeMigration.Common, and the schedule types are called ScheduleForEveryWeek, ScheduleForNumberedWeeks and ScheduleForWeek. Sibling controls like CCtrlWeeklySchedulerWithRecursion are being moved to those names too, so this file has to follow or the build breaks.

I'll add a using for C2ExchangeMigration.Common and point every caption at ApplicationInfo.Name. I'm keeping the Common.Configuration using, because other members of the file may still need it and I haven't checked yet whether anything else from that namespace is in use. In InitializeComponent I'll rename only the type and keep the local variable name cScheduleForEveryWeek1. Renaming the variable would just add churn in designer code. The designer may regenerate that line later anyway, so the type name is all that has to be right.

This should not change what users see, since the caption text ought to be the same product name. That needs a check: ApplicationInfo.Name must return what CProductConfig.ProductName used to, or every dialog caption will quietly change. A quick test should raise an error in one of these handlers and confirm the message box caption still reads the product name. The project should also build cleanly. Any remaining references to CProductConfig or the old C-prefixed schedule types elsewhere in the forms project still need a search.